The generated configuration loaders no longer compile together. Several partial pieces of the Configs class each declare the same private static cache field for a deserialize handler (for PetDataInfo, RankDefine, RideDefine, RoleBuffInfo and others), and some shared struct types are declared more than once. The compiler rejects these duplicate members, so the project cannot build and config tables cannot load. Each handler cache and each shared type should exist exactly once across the partial class. The lazily built, reused delegates must keep working as they do now.

In this file every table type gets its own small partial Configs block. Each block starts with a static field such as _PetDataInfoDeserializeHandler, initialised to null, and then a static property, PetDataInfoDeserializeHandler, whose getter supplies the delegate. The same pattern covers the Pet*, Privilege, rank, ReCharge*, RegCode, RemoteSweeping, ride and RoleBuffInfo types. Other Configs parts use the same pattern. Their comments describe the handler as built on first access and then reused. Some of those parts also declare struct-like classes such as Vec3, vec2map, area and costItem.

The build breaks because Configs is a partial class. Every partial declaration shares one member table. If two parts both declare a static field with the same name, the compiler reports a duplicate definition. It does not matter that one is written `static ... = null` and another `private static ...;`. The same rule applies to a nested class like Vec3 that is declared twice. My reading is that these backing fields, and those nested types, are now probably declared in one central place. The per-table copies are the extras. I still need to confirm where the single declarations live before I drop anything. If I remove a field that has no other declaration, the getter that assigns to it will fail with "name does not exist" instead.

The pattern suggests two fixes. I could delete the properties and keep the fields. I could also rename the fields per file. Neither is good. Call sites in the reading code use the property names, and the lazy-build-and-cache behaviour in the getters is the point of the design. Renaming would keep two caches alive for the same type, and that defeats the reuse the comments promise. The smallest correct fix is to delete only the redundant field declarations and leave each property and its getter body exactly as it is. The getters keep assigning to and returning the one shared field.

I need to watch for accessibility. The fields here have no modifier, so they are private by default, matching the explicit `private static` in the other part. The single remaining declaration therefore gives the getters the same access as before. Initialisation to null is also redundant for a static reference field, so behaviour on first access is unchanged. Before deleting a type declaration like vec2map or area, I need to check that the copy I keep has the same field order and types. The comments tie field positions to tags, for example vec2map's X, Y and Z sitting one position higher than Vec3's. Deleting the wrong copy could silently change how data is read.

This cleanup also has to reach every other generated Configs part that repeats these declarations. That includes the RoleBuffDefine, RoleLevelActivity*, ShopBooth*, ShopMall*, groupInfo and skillHalo handlers and the Vec3/vec2map/area/costItem types. If the generator emits these files, it probably needs the same adjustment, or the duplicates will return on the next export. That needs a look.

A test should first pin down that the whole Configs partial class compiles. Then it should load a representative table from each touched group, say PetDataInfo, RankDefine, RideDefine and RoleBuffInfo. For each, it should check that reading the handler property twice returns the same delegate instance, so the cache is shared and not rebuilt. A round trip of a vec2map and an area value would confirm that the surviving type definitions still read mapID and the floats at the right positions.